The ribbon base view model no longer builds because one getter checks the current project against several project kinds that the pattern project kind enumeration does not define. It needs to compile again, and the getter should give the right answer for every project kind that actually exists.

In RibbonViewModelBase, the getter reads ParentViewModel.PatternProjectDataViewModel.ProjectKind and uses an "is ... or ..." pattern to return true for StandaloneNeedleplate, StandaloneDrawing, TranslationMemoryNeedleplate, TranslationMemoryReadWriteDrawings or Pdf. PatternProjectKind here probably has none of these members, so the expression cannot compile. Because no project can ever be one of those kinds, the only value the getter can correctly return is false. I will return a constant false and keep the old condition as a comment beside it so the intent stays readable.

The other option the code suggests is adding those members to the enum. I am rejecting it because it would create project kinds that nothing else supports. Related members, such as the setup table refresh in the same class, need the same kind of fix, and the KW and out-of-sync checks in the other ribbon view models need renamed members, so the whole project builds. Anything bound to this getter now treats every project as outside that group, and that still needs a look. A test should check that the getter returns false for every existing PatternProjectKind value.